Opening a generated invoice PDF from the invoice view leaves the Process object behind undisposed every time. We want that handle released once the viewer is launched, so repeated invoice opens don't pile up undisposed process resources, while the PDF still opens in the default viewer.

When GenInvoiceReportPDF succeeds for the Selected invoice, the code builds a Process with a ProcessStartInfo pointing at NEW_FILE. It sets UseShellExecute to true so the associated PDF viewer opens, and calls Start. The Process instance is never disposed, so its handle lingers until finalization. Wrapping the Process in a using block fixes that with the least change. Disposing right after Start is fine because the viewer runs on its own. We never wait on it or read its exit code, and disposing only frees our side of the handle. The static Process.Start(ProcessStartInfo) helper would shorten the code, but it returns a Process that would also need disposing, and it can return null with shell execute. So the explicit using keeps the existing setup unchanged.

Exceptions from Start still reach the surrounding catch, and the using block disposes the object on the way out. A test is awkward because shell execution is involved. At most I'd check by hand that the PDF still opens and that failures still appear through the existing error path. Other places in the project that launch files the same way probably deserve the same treatment, which still needs a look.